The mail reward handling compares `reward.type` against bare integers such as 0, 1, 2, 8 and 10 to decide whether to grant diamonds, hearts, coins, gacha tickets, avatar items and so on. The logic appears twice, in two nearly identical reward-claim paths. Nobody reading it can tell which number means which reward without looking elsewhere, and a renumbering or a typo would silently credit the wrong currency. The comparisons should read in terms of the reward types the game already defines. Behavior must stay exactly the same in both paths.

Right now each of the two reward-claim blocks runs an if/else-if chain on `reward.type`. Type 0 goes through `user.HandleCurrency` with the `"MailR" + reward.id` tag and has a guard when `num > 999`. Type 1 adds to `user.energy`. Types 4 and 5 both add to `user.friendPoint`. Type 2 goes through `user.HandleCoin`. Type 3 adds to `user.gachaData.gachaTicket`. Types 7, 9 and 10 add to `add_heart_limit`, `avatarHeart` and `reviveTicket`. Type 8 parses `reward.item` as an avatar item ID. There are other branches in between: one for event currency that calls `AddEventCurrency(reward.type, num)`, and one that adds `reward.type.ToString()` to `totalBanners`. Those branches don't test a single literal value in the same way, so I'll leave them alone.

The problem is readability and fragility, not behavior. The numbers carry meaning that lives only in someone's head. The same meaning is spread across two copies of the chain, so any future edit has to get the mapping right twice.

The project already defines these values in the `Reward.REWARD_TYPE` enum: DIAMOND, HEART, COIN, GACHA_TICKET, MAIL_FRIEND_POINT, MAIl_FB_FRIEND_POINT, ADD_HEART_LIMIT, AVATAR_ITEM, AVATAR_HEART and REVIVE_TICKET. Since `reward.type` is an int, the smallest change is to cast each enum member with `(int)` at the comparison and keep the field type as it is. Changing the field itself to the enum type would also work, but it would spread into serialization and into the event-currency and banner branches, which pass the raw int along. That is a much larger change with more risk.

Some names need care. `MAIl_FB_FRIEND_POINT` has a lowercase "l" in it. I have to write it exactly as the enum declares it or the code won't compile. Renaming it would touch every other user of the enum, so that stays out of scope. More importantly, this change only preserves behavior if each enum member's underlying value is the literal it replaces. I still need to open the `REWARD_TYPE` declaration and confirm that DIAMOND=0, HEART=1, COIN=2, GACHA_TICKET=3, MAIL_FRIEND_POINT=4, MAIl_FB_FRIEND_POINT=5, ADD_HEART_LIMIT=7, AVATAR_ITEM=8, AVATAR_HEART=9 and REVIVE_TICKET=10. A member without an explicit value, or one inserted ahead of the others, would shift a branch silently.

The order of the branches has to stay exactly as it is. The event-currency and banner branches sit between these tests and decide based on other conditions. Reordering could change which branch wins for a given type. Both copies need the same substitutions so they don't drift apart. Folding the two copies into one helper would be worthwhile, but it's a separate change.

For tests, I'd write a table-driven check that feeds a reward of each listed type through both claim paths. It should assert that the matching user field grows by `num`, and that diamond and coin claims go through `syncEcnomicLaw` with the `"MailR" + reward.id` tag. A cheap extra guard is a test that asserts the integer value of each `REWARD_TYPE` member, so a later renumbering of the enum fails loudly instead of misrouting rewards.